Daily missions have no coverage in the social flow tests, and the game does not reliably pick up their state when the player logs in again. We need to check that PvP wins advance missions, that a completed mission can be collected for its soft-currency reward on both client and server, that missions can be renewed, and that a set of missions expires a day after it started, with no further progress counted after that. The shared helper that moves the server clock forward also waits a fixed number of ticks, so time-based checks can read a stale clock.

Right now `TimePasses` adds the seconds to `Server.ClockOffset`, calls `Login()` on the request network and then runs a fixed `Ticks(10)`. Nothing checks that the login answer has arrived and that the game's view of server time has moved on. That was enough for the exploration test, but an expiry check right at a day boundary needs the client clock to be past the target before it asserts anything. Counting ticks is guessing.

So I'll read `GetServerTime()` before bumping the offset, add the seconds to get the target, and use `GameRun.TickUntil` with the same 300-tick limit the other waits use until the client's server time reaches at least that value. The helper asserts that the wait succeeds, so a missing login answer fails at that point rather than later. After that I run two more ticks so anything that reacts to the new time gets one pass. I prefer this to simply raising the fixed count. It states what the helper actually waits for, and it doesn't slow every caller.

The game side has a second gap. After a login response, `LoginManager` hands the universe response to the flow manager, and the daily missions controller is never told. A set that expired while the clock jumped would stay "running" until something else touched it. I'll call `DailyMissionsController.OnLogin()` right after `OnRequestUniverseResponse`, before the external-platform branch, so it runs on every successful login. What `OnLogin` does inside the controller still needs a careful look: it has to re-check expiry against server time and push the expired status to the server.

For the tests, a PvP battle should end the way it does in the game. The server records the result for the logged-in player, then the controller does `ServerOverwriteSync()`, and we wait for `IsInformationReady()`. The first test lands the player and waits for the `empty` status. Opening the popup moves it to `running`. After three wins, `dm_001` is completed and `dm_002` shows three progress steps. Collecting `dm_001` adds 200 soft currency both locally and in the server user, and the server marks that mission `COLLECTED`. Renewing brings the controller back to `running` with `dm_001` running again. The reward amount and step counts come from the mission config, which I should confirm matches these numbers.

The second test pins the boundary. It moves time by a day plus one second, which sits just past a 24-hour window. Then the controller must report `expired` straight away, since `TimePasses` has already waited. The server's daily status must become `EXPIRED`, and a PvP win afterwards must leave `dm_001` at zero progress. That last check guards against an expired set still taking progress from the overwrite sync.

The fake server probably needs support for recording a battle against a player and for a `daily` section holding `missions` and `status`. The helpers read those fields from `ServerUser`, so I need to check them there. The existing exploration test also uses `TimePasses`, and it should still pass with the stricter wait.